The height colour legend draws its bars from a hard-coded top height of 1024. If the 2D map view's maximum land height changes, the legend drifts out of step with the map colours it is meant to explain. The legend should follow the map view's actual maximum height.

The legend loop colours row i with the height 1024 - 2i. It does this twice, once for the left column in LandOnly mode and once for the right column in LandAndMarkers mode. Both calls go through frm2DMapView.PublicMakeColour. So the top of the scale is a literal that repeats a value the map view already owns. Elsewhere in this round of cleanup, magic numbers are being swapped for named values, such as cMapManager.MapSize, MaxObjects and the cPop3Obj group and model constants. The legend's 1024 is the same kind of duplicate, and I'll read it from frm2DMapView.MaxHeight instead.

I only change the expression that computes the height. The ushort cast stays, the step of 2 stays, and the row count stays, so the legend should look the same as long as MaxHeight is 1024. I need to confirm MaxHeight really is 1024 and is reachable from here. If it ever differs, the row count and the comment saying row 0 is 1024 and row 511 is 2 also need a look. A test should check that row 0 of both columns has the colour for MaxHeight and the last row has the colour for MaxHeight minus twice the last row index.